The test methods across the suite carry prefixes like J28_, J17_ and J1_ in front of otherwise descriptive names. These prefixes are opaque, several are reused (J19_ and J20_ appear on more than one test), and they say nothing about what a test checks. The tests should carry only their descriptive names, so that test listings and failure reports read as plain behaviour statements. What the tests do must not change.

In the shop and boss test class, each [Fact] method name opens with a J-number prefix, J28_ through J32_, followed by a sentence-style name such as BuyingTakesTheGemsOrWarnsForAQuarterSecond. The enemy, scene and player test classes follow the same pattern. The numbers carry no meaning you can read from the code. They collide, too: J19_ covers several enemy tests and an older slime test in the scene tests, and J20_ shows up in both the enemy and scene classes. The descriptive part is already enough to identify each test.

I'm dropping the prefix and keeping the rest of each name exactly as it is. Reordering or regrouping the tests would be a bigger change than this needs. Renumbering to fix the collisions would only preserve an ordering that nothing appears to rely on, and xUnit doesn't order tests by name anyway. Method bodies, attributes and InlineData rows stay as they are, so behaviour doesn't change. The one edge case is a name clash inside a class once the prefixes are gone. Every stripped name here is distinct, so that's fine, but I'll keep an eye out for it as I go.

The same rename has to happen in the enemy, scene and player test classes so the suite stays consistent. Anything that filters tests by the old prefixed names, such as scripts or notes that mention J-numbers, probably needs a check. There's no new test to write. The check is that the suite builds and discovers the same number of tests as before.